The shared enums lack several values that the upcoming anchor force-resolution work needs. There is no material-properties section alongside Details and Summary, no post-installed screw anchor category, and no elastic-anchor-force or EN option next to Base Mounted. These must be added without disturbing existing stored values.

Today the section enum ends at Summary. AnchorTypes runs All, MechanicalAnchors, ChemicalAnchors, CastInPlaceAnchors, so with implicit numbering they are 0 to 3. The descriptive enum that holds TopOfDeckMember and BaseMounted has no entry for elastic anchor forces or EN. The new calculation code needs to name these cases, so I am adding the members here rather than using loose integers or strings in the callers.

I append every new member at the end so that no existing member changes its number. Those integers are probably persisted or compared somewhere. I give the screw type an explicit value of -1 rather than letting it take 4. That keeps it clear of the filter sequence that starts at All, and it means a screw never falls inside a range check over those values. The elastic entry gets the Description "Elastic Anchor Forces" while its identifier is NEQ. The EN entry's Description is simply "EN".

Any code that fills a list with Enum.GetValues or casts ints back to these enums may now show the new members, or meet -1. That code still needs a look.

A test should pin the existing numeric values, the screw member at -1, and the two Description strings.